The copy-program dialog still builds its texts in hard-coded Italian. That covers the description label, the "selected program" and "all programs" radio buttons, and the names of the destination programs in the checklist. Users of a non-Italian UI see Italian there while the rest of the app is translated. These texts should follow the application's localized strings. They must keep showing the source program, source washer, destination washer and destination program numbers, counted from 1.

Right now the constructor overwrites three controls with concatenated Italian literals. The description becomes "Programma N della lavatrice M da incollare nella lavatrice K:". The selected-program radio button's text is replaced outright, and so is the all-programs one. Each of the 20 destination entries is built as "Programma" plus the number, plus the trimmed name in parentheses if there is one. Because these overwrite whatever the designer or resources provide, translation cannot reach them. The project already keeps translatable strings as labels on the StringheLocalizzate singleton, so I'll add format strings there for the description and the all-programs text and use string.Format with the same 1-based values. The list entries will reuse the existing SL_Programma text.

For the selected-program radio button, the only dynamic part is the number. So I'll append " (n)" to the resource-provided text rather than add another format string. That means the designer has to load that text from resources. I'm also moving the dialog's InitializeComponent to ApplyResources and dropping the hard-coded Text, Location and Size values. The same-washer variant has a shorter description without a destination washer, so it needs its own format string. The print-programs list builds the same "Programma n" entries and should switch to SL_Programma too. A test should check that the formatted texts contain the right 1-based numbers and that the number of placeholders in each translation matches the arguments, since a placeholder index beyond the arguments makes string.Format throw at runtime.